Some local variables in this file have names that mislead the reader. In the export routine, the string that fills a cell with "0" is called `na`, which suggests "not available", not a zero count. The radio-button status handler calls its control `checkbox`. Rename these so the names match what the values really are. Behaviour must not change: same cell text, same status parsing.

In the table-building code, `na` holds "0" and is written into a cell whenever a sample has no count at a given size. The only exception is a non-trypan sample under Live or Dead, where `blank` is used. A reader seeing `na` would expect "N/A" text, and that is exactly the mix-up the comment above it tries to explain. Renaming it to `zeroCount` makes the name carry that meaning. In the status handler, the sender is cast to `RadioButton`, but the local is called `checkbox`. Renaming it to `radioButton` removes the mismatch. Its `Checked` and `Tag` use, and the `int.Parse` into `CellLivingStatus`, stay exactly as they are.

These are purely local renames, so nothing outside these methods refers to them. I'm leaving the logic and the string values alone. Changing `na` to say "N/A" would change the exported output, which is not the goal. The same clean-up covers similar names in related files, such as `flag`, `tmp`, and the `cellFileInfoEnum` locals used for `MultiHistogram`. A test should confirm that the exported cell values ("0" versus blank) and the status chosen from the radio tags are the same as before.